When prefabs are preloaded for network instantiation with the default pool, a prefab shared by several roster entries gets cached again for each entry that names it. Since the troops all name one troop template, each distinct prefab should be cached only once.

When PhotonNetwork.PrefabPool is a DefaultPool, the preload walks every entry in Data. For each entry it builds an array of prefab variations and calls NetworkLocation.CachePrefab on each element. The roster's troops share prefabs, because they all name one troop template. So the same GameObject goes to CachePrefab once per entry that uses it. That work is redundant at best, and depending on what CachePrefab does with a key it already holds, it may be worse. I have not confirmed that behaviour; it still needs a look.

My fix is to track the prefabs already handed over in a HashSet<GameObject> that is local to the preload and to call CachePrefab only when Add returns true. This keeps the dedup here rather than changing CachePrefab itself. Reference equality on GameObject is the right key, since shared prefabs are the same asset. A null variation would be added once and passed once, where before it was passed once per entry. A test should check that CachePrefab runs exactly once per distinct prefab when several entries share one.